The unit recognizers (length, area, volume, speed, weight, temperature) register under C# class names like "UnitLengthEntity". The entities they produce report a different type, such as "builtin.length". I want each recognizer and its entities to share one type name, so intents and override rules that refer to a type match what is actually produced.

Today UnitLengthRecognizer passes nameof(UnitLengthEntity) to its base, so its type name is the literal "UnitLengthEntity". It also calls SetOverridable with nameof(UnitLengthEntity) and nameof(UnitLengthNameEntity). Meanwhile UnitLengthEntity hardcodes "builtin.length" and UnitLengthNameEntity hardcodes "builtin.lengthName". The recognizer and the entities it emits therefore disagree on the type. Any lookup keyed on the recognizer name will not match entity.Type. I could fix this by swapping in the string literals, but that scatters the same magic strings across recognizer, name recognizer and entity again. I would rather define one shared constant per type in Sys and reference it everywhere.

The same pattern repeats for area, volume, speed, weight and temperature, so all of those need the same treatment. That covers their name recognizers and entity constructors too. Temperature is odd: its unit-name type becomes UnitTemperatureName rather than following the entity's class name. A test should check that each recognizer's type equals the Type of the entities it produces. It should also check that the SetOverridable pair uses the same names as the unit and unit-name recognizers.